Time-series import silently loses data. For a plain file with no header row (date, time and value per line), the first data point is dropped, even though that first line is a valid timestamp. For DSF0-style files (date, time, level, value per line), the timestamp is read from the wrong columns, so rows come out wrong or are missed. Every data row in both layouts should load with the correct time and value.

The headerless parsers near the top of this section loop with `i` from 1 to `NumTemp`, so row 0 is skipped. The comment even admits the contradiction: the caller picked this parser because row 0 parses as a date, so row 0 is data, not a header. The fix is to start both loops at 0. The second loop, which uses `sRowArray` and `DateTime g`, has the same start, so it changes too. The progress value `100 * i / (NumTemp + 1)` still works when `i` starts at 0.

`GetTimeSeries_DSF0` builds the date from `sTemp[1]` and `sTemp[2]`. On a line like "2012-08-08 11:30:00 464.5 20", those are the time and the level, so the date parse fails or gives the wrong moment. The date belongs in fields 0 and 1, the value stays in field 3, and the doc comment should say so. A DSF0 header such as "Time Level [m]" splits into three fields, so the `sTemp.Length == 4` guard already rejects it. I rely on that rather than on a fixed row skip. I still need to check where the DSF0 loop itself starts.

The test should use four-row files in both layouts, with a header only on the DSF0 file. It should check that every y value is present in order and that `x[0]` equals the OADate of the first timestamp. That catches both a dropped first row and misread columns.